SettingsWindow's code-behind declares its named controls by hand: the menu, the colour combo boxes, the many option check boxes, the decimal, VAT and protocol-series text boxes, the label combos and the attendance tab. This overlaps with the fields the markup build already produces for the same controls. The result is duplicate members, and two places that must be kept in step whenever a control is renamed or removed. The window should get its control fields from the markup alone, build cleanly, and keep every existing event handler and control reference working.

Right now the SettingsWindow partial class holds a block of Friend WithEvents declarations after the private fields region, before the constructor. There is MenuPrinc, ComboWindowBackGroundColor and ComboWindowForeGroundColor, then a long run of check boxes such as CheckBoxAggiornaListini, CheckBoxContabilita and CheckBoxLotti. Text boxes such as TxtIVAOrd, TxtDecimaliQta and the TxtSerieProtAcq variants follow, then ComboEticMagaDefault, ComboEticPacchiDefault and TabPresenze. For a WPF window in VB, each x:Name in the markup probably already yields a Friend WithEvents field of the same name in the generated partial. That makes these hand-written lines duplicates that the compiler rejects as already declared, or at best a second source of truth. I'm clearing the same kind of block out of AnagraficaWindow2, including its hand-written DesignerGenerated attribute and IComponentConnector implementation, so this is part of one cleanup.

I'm deleting the declarations outright rather than keeping them and renaming or dropping the x:Name attributes. The markup is where the controls live, and the generated fields keep the same Friend WithEvents shape. Any Handles clause in this class or in other partials, and any Friend access from elsewhere in the assembly, should therefore still resolve. The risk is a name in this block that has no matching x:Name in the markup. TabPresenze and MenuPrinc need checking, as do the long-named ones like CheckBox_STAMPADOC_TOTALI_SOLO_SU_ULTIMA_PAGINA and TxtPERCIVA_SUFATTUREATTIVE. Any code touching a missing one would stop compiling, so I still need to check each name against the markup. TestScreenshot_Enabled and the constructor stay as they are.

For verification, the project has to build with no duplicate-member errors. Opening the settings window should show every one of these controls non-null after InitializeComponent. The handlers wired through Handles, for example on the check boxes and colour combos, should still fire when the controls change.